The club menu tests cover leaving and joining a club, but nothing checks the menu's invitation count, the one-time raid-boss notice, or the rank-reward screen as it looks to a player with no club. Add tests for these: the count badge appears with the right number when a club has invited the tester and stays hidden when none has, the raid-boss notice shows once and then opens the raid boss directly, and the rank-reward screen lists every rank with the no-club message. Tests must also not leak invitations into one another.

Today the fixture wraps the engine's scene builder so that, for club scenes and StudentCouncilReward, the scene logic gets revealed after it is built. LeaveClub resets the tester by leaving any club, and Dispose restores the builder, unhooks the log listener and asserts that no exceptions were logged. It does that first, and only then answers open alerts, leaves the club and returns Home. So anything logged during that cleanup is missed, and because the assertion runs first, a failure skips the cleanup and leaves the next test in a bad state. I want the assertions and the unhooking to happen last.

The new tests need more from the fixture. ClubRankReward draws its rows from a table whose cell prefab, clubRewardCellPrefab, comes out of the builder without its cell component. The convention is to infer a placeholder's component from the field name, and that does not work for this field. I keep a small table of scene, prefab field and component type name. After revealing a matching scene, I add the component to the prefab, resolving the type name against the Game assembly, and run Engine.FillPlaceholder on it. A table is better than a special case in the lambda because other scenes will need the same thing. A test then checks the row count through clubRewardTableView's countOfCellDelegate against Datatable.Inst.dtClubRank.Count. The screen should also show noClubGameObject and hide getRewardButton.

Invitations live on the server and outlast any one test. If a Peer's guildInviteReq stays pending, the next test's menu would show a count, and ClubMenuShowsNoCountWithoutInvitations would fail or pass depending on test order. So LeaveClub first fetches doGuildInviteList and refuses every invitation's uidGuild through doGuildInviteRefuse, and only then leaves the club. It skips the refuse call when the list is empty, in case the server rejects an empty refusal. Because LeaveClub runs both in the constructor and in Dispose, every test starts and ends with no invitations.

For the invitation test, a Peer leads a new club and invites Me.uidUser. The menu should show RequestedClubCountView active with the label "1", and the single entry in guildInviteList should carry the club's uid and the leader's name. That pins down both the view and the data behind it.

The raid-boss test resets clientData.raidBossPopupFlag to false and saves it to the server. It then presses menu button 3 and expects the CLUB_RAID_BOSS_NO_CLUB_MEMBER_POPUP_TITLE alert. After answering, the raid boss scene should open and the flag should now be true. Going back and pressing the button again should open the raid boss with no alert. A press could come while the alert was still animating in, so Answer now waits until the alert's _isAnimation field is false before pressing. Otherwise TouchAlertButton is probably ignored during the animation.

Edge cases: the no-invitation test also asserts guildInviteList is empty, so it shows the fixture's cleanup worked and the view isn't just hidden by default. The second raid-boss press uses a fresh GameFixture.Screen lookup, because the old menu reference is gone after the scene reload.